Array-valued parameters lose their structure when an element contains an encoded comma. Today a value like "a%2Cb" inside brackets splits into two elements instead of one. Each element should keep its literal commas so that script calls receive the correct array.

When an item is bracketed, the code removes the first and last characters. It runs System.Uri.UnescapeDataString on the whole string, then splits on commas and passes the pieces to GlobalObject.Array.ConstructArray. Because the decode comes before the split, any %2C inside an element becomes a real comma and acts as a separator. This means the element count and the contents come out wrong. The same sequence appears in two places in this file, and both need the same fix.

I'll split the raw, still-encoded string first and then unescape each element on its own. Only literal commas then act as delimiters, and encoded ones survive as data. Elements with no escapes come out unchanged. A test should pin that "[a%2Cb,c]" yields two elements, "a,b" and "c", that a plain "[x,y]" is unaffected, and that both code paths behave the same way.